The test comments refer to the console's assemblies by bare numbers such as 001, 002, 005, 009 and 010, for example "the modules of 001, 002, 005…" or "as 010's SearchContactsViewModel does". A reader who doesn't know that numbering can't tell which project a comment means. The comments should name the assemblies themselves, such as ApplicationCore, Call.Manager and Utilities. Then the description of how each test host mirrors the start-up stays readable, and it keeps matching the modules the code registers.

In the job-level test host, the class summary lists the modules the host joins as "001, 002, 005, 006, 007 and 008". It adds what "009's module" registers without WPF and "010's registration of 005's interaction requests". The comment above the InteractionRequestService registration and the summary on Search use the same numbers. Right beside them, the code registers modules through real namespaces, such as SkypeClient.Connector.AutofacRegistration and SQLLite.CallHistory.AutofacRegistration. That is probably where the numbers can be matched to names.

I could add a key once that maps numbers to names. But then the indirection stays in every sentence, and a reader has to look the key up. Writing the names directly avoids that: ApplicationCore, Call.Manager, Utilities, Localisation, SkypeClient.Connector and SQLLite.CallHistory for the six modules. Utilities.Windows and ViewModels stand for 009 and 010. The interaction request class belongs to Utilities, and ViewModels registers it. SearchContactsViewModel is a ViewModels class. In a possessive I write "Utilities'" and "ViewModels'".

The mapping has to be the same everywhere, so the other test files need the same treatment. These are the CoreHost summary, the localisation, call history and preferences tests, and the job comment about CallControlActionProxy. Only comments change in this file, and registrations and behaviour stay the same. No new test is needed. It's enough that the project still builds and the existing tests pass. The licence and trial-tracking wording in the summary stays as it is.